Several comments in the collider logic blocks (CollidermaterialSet, CollidersharedMaterialSet and a similar block) say that "expected is always true" or "expectedValue, which is always true". That remark confuses readers and adds nothing to the logic. The comments should explain the branches without it.

The code in these blocks checks whether the collider input is present. If it is missing, it sets errorMessage to "Collider is NULL" and fires the "Error" trigger. If it is present, it takes the hasCollider branch and assigns material or sharedMaterial. The comments above the hasCollider test say the branches exclude each other *because* some expected value is always true, and the one above the null-cast test in the other block says the test compares against an expectedValue that is always true. The reasoning that matters is simpler: the branches split on whether a collider is present. Naming an "expected" or "expectedValue" in a comment points to an implementation detail that readers cannot easily act on, and it may drift from the code.

I am only rewording comments. Each one keeps its real point: this branch runs only when the error branch did not, exactly one output trigger fires per entry, and the property is read only when the test passes. No behaviour changes, so no test changes are needed. I'll check the same phrase in the sibling blocks so they stay consistent.